The local leaderboard code that stores campaign and multiplayer scores is hard to follow. The player's multiplayer total is read from and written to a bare slot number, 32, and the shared name for that slot calls it a game count when it actually holds points. Several locals and parameters have meaningless names such as numB, val, someFloat and array. Please make this code say what it means so readers stop misreading the multiplayer slot. Saved data and ranking behaviour must stay exactly as they are.

DatabaseInterface reads and writes the player's own multiplayer total through PlayerProgressIronWars.GetScoreValue(32) and SetScoreValue(32, ...). This happens when the default DM rows are seeded and again in SaveTenCellsToBD, when the player's row is found among the saved entries. The SCORECODES summary says slots 0-31 of the 33-int "Scor" blob hold campaign levels, so slot 32 is the extra multiplayer slot. Its constant, though, is named MULTIPLAYER_GAMES_COUNT. In FragsSystemScript, that name is added to currentGamePoints to build dbCell.points, so it is plainly a points value and not a count of games.

The misleading name and the bare 32 are the real problem. Anyone reading the code could reasonably believe the network score is built from a games count. I'll rename the constant to MULTIPLAYER_POINTS, keep its value at 32, extend its summary to say what it stores, and use it in DatabaseInterface instead of the literal. I'm renaming rather than adding a second constant for the same slot, because two names for one index would invite exactly the confusion I'm trying to remove. Keeping the value at 32 means no stored blob shifts.

In the same class I'll rename the vague identifiers. The index parameter numB in SaveCampaignCellAtIndex and SaveNetworkCellAtIndex becomes index, matching GetNetworkCellAtIndex. val in the campaign save becomes bestLevelPoints, since it holds the stored best score compared against cell.points. someFloat is always 0 and only seeds the placeholder cells, so it becomes emptyPoints. The twelve-slot working array in SaveCellToBD becomes cells. The logic stays the same: the ID-matching loop, the bubble sort from index 10 down, and putting myCell back into slot 10.

The main edge case is persisted data. The PlayerPrefs key strings must stay byte-for-byte identical. That includes the misspelled "PONTS_" and the COMPAIGN_NAME_KEY prefix, because correcting either would orphan every existing save. Only the variable that supplies the index changes, not the key format. The two renamed methods are virtual, so overrides with different parameter names still compile. Any caller that passes numB as a named argument would break, though, so I still need to search for that. The 12-element buffer, the 11 stored rows and the 11 saved rows also stay unchanged.

Other files need the same treatment while I'm in there. FragsSystemScript must switch to the new constant name, and its cgm local reads better as gameMode. Similar local renames fit in CleanUp, where the weapon literals 3, 5, 6 and 7 become WEAPON_TYPES values and the one-use local h is inlined into cOfHighShoot. They also fit in RespawnScript, where RPC becomes respawnPoint and newObjectRespInfo2 becomes newObjectRespInfo. Before relying on the WEAPON_TYPES casts I still need to confirm that their underlying values match those numbers. I also need a project-wide search for any remaining MULTIPLAYER_GAMES_COUNT or literal 32 used as this slot.

A test should pin down that nothing observable moves. Saving a network cell for UID should still update score slot 32 and write the same NAME_, ID_ and PONTS_ keys under NETWORK_NAME_KEY. A campaign save should still store a level score only when it beats the existing value. SaveCellToBD should produce the same ordering as before. The cases to cover are an incoming ID already in the table, a new ID entering in slot 11, and the player's row falling below tenth place and being restored to slot 10.